Saving or editing a vehicle fails, or misbehaves, when any text field contains a single quote. This covers the car name, device IMEI, driver, discharger IDs or names, volume and weight. The same happens when searching vehicles by name or code, or when loading bill custom fields for a bill type that contains one. The values are placed straight into SQL text, so a stray apostrophe breaks the statement or changes what it means. Every user-supplied text value in these queries should be stored and matched exactly as typed, whatever characters it contains.

The methods in this class build SQL by putting raw strings into statement text. The duplicate checks fill a string array with fixed fragments from StringResources and the caller's values, then join it with SelfHolder034.Build. The car-name check uses a cleaned-up carName and carID, and the IMEI check does the same with deviceImei. The insert and update paths fill an object array and pass it to SelfHolder020.Format. The later existence checks call SingletonHolder0835.Format, the vehicle search calls SingletonHolder80.Format with nameORcode, and GetBillCustomFieldsByBillType calls SlotHolder079.Hash with type and headBody. In all of these the text arrives unaltered. The format strings probably wrap each placeholder in quotes, so a name like O'Brien ends the literal early and the statement becomes malformed or means something else.

The fix I want is to pass every caller-supplied string except carID in the update values through a single helper, EscapeSqlLiteral, at the point where it enters the SQL text. I want one consistent quoting rule applied everywhere. Parameterised commands would be the more thorough route, but these methods hand a finished string to helpers like Supplier.Select2 and SingletonHolder0104.Scalar, and the statement shapes live in string resources. Moving to parameters would mean reworking those helpers and every resource format, which is far more than this change needs. The resource strings and the fixed fragments stay exactly as they are.

Order matters. The escaping must be the last step before substitution, so it wraps the whole existing expression: Holder048.TrimText, the InstanceHolder1375.Read call (whose role I find unclear), and the SentinelHolder11.Concat / SelfHolder061.Apply chain on carName. If escaping ran first, a later trim or replacement could change or strip the doubled quotes. It must also run exactly once per value. Where the same input appears in both the duplicate check and the insert, each use gets its own escaped copy from the unescaped source, never an already-escaped string.

Edge cases need care. When deviceImei is null or empty, the ternary still yields an empty string and the escape applies only to the non-empty branch. The helper probably has to tolerate null, because driverUserID, dischargerUserIDs and similar values reach it in the update path without a trim. volume and weight go through the helper, so I should check that their types are strings there, or that the helper accepts them. headBody is an int and needs no quoting. The timestamp from InstanceHolder0206.Format is produced internally, so I leave it alone.

Beyond these methods, I need to confirm that EscapeSqlLiteral exists in this class, or add it, with the quoting rule the target database expects. Callers should not change. Any callers that already double quotes themselves would now get double escaping, so other callers of these methods still need a look.

Tests should save a vehicle whose name, driver, discharger names and IMEI contain apostrophes, then read the record back and confirm the values come out exactly as entered, with no doubled quotes. The duplicate check should still report a conflict when a second vehicle uses the same quoted name or IMEI. Editing such a vehicle should succeed. Searching by a name or code containing a quote should return the matching row under both selType branches. GetBillCustomFieldsByBillType should work with a type containing a quote. Plain inputs should behave as before.